In the carrier programs screen, the local variable for the flatbed carriers link is spelled flatBadCarrierElement, so it reads as "bad" rather than "bed". The name should match the flatBedCarriers string it shows, to avoid confusing anyone reading or searching the code. On-screen behaviour should stay the same.

The screen builds a StringElement from the flatBedCarriers string resource. Its Click handler opens the flatbed carriers page in a browser, and the element goes into the first section of the root after workWithCHRElement. The local holding it is called flatBadCarrierElement, a typo that doesn't match the resource name. The fix is a plain rename to flatBedCarrierElement at the declaration, at the Click subscription and where it is listed in the section. Since it is a method-local variable, nothing outside the method can refer to it, so no other file depends on the name.

I'm fixing similar misspellings elsewhere at the same time, verionNumber and intervalInent, to keep identifiers readable. Nothing about behaviour changes: the text, the URL, the 2130903064 argument and the element order all stay as they are. A successful build and a quick check that the flatbed link still opens the same page are enough.